The per-widget settings window needs to build its field cards and colour pickers from what a widget declares. A field may have no description, and a colour option may have no stored value yet. The shared form helpers currently require non-null strings for both. So the new window either passes null against a non-nullable signature or has to invent placeholder text and colours.

Today `Form.Card` takes `string description` and `Form.Colours` takes `string selected`, both non-nullable. The existing callers always had a real description and a stored colour. The widget settings window is different. It builds a card per field from the widget's `Fields`, and some fields probably carry no description. It also builds look cards from `WidgetStyle` overrides, where an unset colour means "follow the shared look" and is naturally null. Passing those nulls produces nullable warnings. Replacing them with empty strings would hide the "not set" meaning, which matters because `Colours` already has an `automatic` option.

So I'll widen both parameters to `string?`. `SettingCard.Description` has to accept null, and that still needs a check. Inside `Colours`, the selection logic probably compares `selected` against each dot's value and the automatic entry. I need to confirm that a null compares cleanly and picks the automatic dot rather than throwing. A test should pin down two things: a null description leaves the card without description text, and `Colours(null, …)` highlights the automatic choice.